When the stop screen's task list is refreshed with fewer tasks than it showed before, the leftover rows from the earlier, longer list stay visible with stale task data. Only rows for current tasks should appear, so the player never sees outdated tasks.

Right now the refresh walks GameManager.instance.m_taskList with a counter. When the counter passes the end of m_list_Task, it adds a new row under m_go_TaskLIst. Otherwise it reuses the pooled row and calls Init on its StopTaskItemInfo. Nothing ever touches the rows past the current count, so a shorter list leaves old rows on screen. Reused rows are also never explicitly activated, so a row hidden earlier would stay hidden when the list grows again.

I'll keep the pool rather than destroy surplus rows, since reuse is clearly intended. Each reused row gets activated before Init. After the loop, the same counter keeps going to deactivate every remaining pooled row. The UIGrid Reposition call stays at the end. Whether it skips inactive children needs a look, because the layout may otherwise leave gaps. A test should pin down three cases: shrinking from a longer list hides exactly the surplus rows, growing again reactivates them with fresh data, and an empty list hides all rows.